Two battle sequence bugs. When an attacker turns to face its first target, it ends up facing directly away from the target. In the sequence step that hides a character's shadow while its counter runs, the character model still draws. It should disappear along with its shadow and come back when the step ends.

The facing angle passes the vector from the target to the attacker to atan2f: act_pos minus target_pos on x and z. That points from the target back toward the attacker, so after mgAngleLimit and SetRotation the character faces exactly opposite the target. The comment says the angle should run from the attacker toward the target, so the fix is to swap the operands to target_pos minus act_pos. I prefer that to adding half a turn to the result, because it keeps the code matching the comment and leaves the range handling to mgAngleLimit. A test should place a target at a known offset and check that the yaw points toward it.

In case 1, while seq.cnt is above zero, the code only sets SHADOW_OFF. Once the counter runs out it resets SHADOW_OFF and calls seq.End(). The model itself is never hidden. I'll call btl_ext_func.SetCharaDrawFlag(scene, id, false) alongside setting SHADOW_OFF, and restore it with true before seq.End(), so the character is always visible again when the step finishes.